In the claim record form, Tab should move through the generated number editors in the order the fields appear on screen, row by row. From Мощность it should land on РММ, which sits above СНАР МАССА, before it reaches СНАР МАССА. The editor it lands on should have its whole number selected, so the first key typed replaces the old value instead of adding to it. Whatever is typed that way should be saved with the claim at once, as already happens for the other editors. Keyboard entry of claims depends on this.

The existing test, ClaimForm_NumbersTypedInItsGeneratedEditors_AreSavedAtOnce, opens a DocClaimRecordForm for a new claim and sets the Text of the inner TextBox of two NumericUpDown editors directly: ReleaseYearEdit gets 2015 and EngineCapacityEdit is cleared. It then inserts the claim through DocClaimsService and checks that ReleaseYear is 2015, EngineCapacity is null and no message boxes were shown. It never uses the keyboard, so it says nothing about where Tab goes or what is selected when an editor gains focus. That gap is what I want to close, and the fix for the order and the selection probably belongs in the code that builds and lays out the generated editors.

I will drive Tab the way the form actually receives it. I can't send real key presses, so I focus PowerEdit's text box and then call Control.ProcessDialogKey through reflection with Keys.Tab on whichever control currently holds focus. A small recursive helper, Focused, finds that control. The loop stops as soon as focus is inside MaxWeightEdit or EquipedWeightEdit, with a cap of 20 presses so a broken order fails instead of hanging. Then I assert that MaxWeightEdit was reached first. Watching both editors is what makes the assertion about order, not just about whether РММ can be reached at all.

For the selection I give the claim MaxWeight = 3000 before the form opens. After tabbing in, I set SelectedText to "8", which is what a typed key does. If the whole number is selected, the value becomes 8. If the caret only sits somewhere in the text, the result is a mix such as 30008 or 83000. Asserting that MaxWeight is 8 in doc_claims therefore checks both the selection on entry and that the value is saved immediately.

Edge cases: the typed-in ReleaseYear and cleared EngineCapacity assertions must still hold, and no message boxes may appear. ProcessDialogKey and BindingFlags need the reflection namespace if the file does not import it yet. The form's real focus depends on it being shown, which ShowNew already handles.